The main game controller (the `World` class) is hard to read and risky to edit. Scene loads use bare build indices like 1 through 5. Gift, trash and life-stage checks compare against raw integers such as 0 and 3. Several locals have vague names like `go`, `pai`, `Func`, `_tempType`, and `coinsIndex`, which actually holds a coin amount. A few neighbouring scripts have similar vague names and needless casts.

I want these spots to state their meaning by name, so that reordering scenes or enums, or reading the code later, doesn't depend on memorised numbers. Runtime behaviour must stay exactly the same.

Right now `World` picks the scene for each mini-game with literals. `PlayPostcard` sets `playScene` to 5, `PlayJumperV2` to 2, `PlayDrawing` to 3 and `PlayBasketball` to 4, and the reload path calls `SceneManager.LoadScene(1)` for the game scene. The gift code tests `(int)type == 0` in two places, once when choosing the default coin amount and once in `CheckIfGiftExists`. The trash spawner skips index 3 to avoid the coin, and the debug adult spawner writes 3 into `SavedData` as the life stage. None of these numbers says what it means, and the only hint is a nearby comment, if there is one.

The underlying problem is that the meaning lives in enum order and build settings, not at the call site. If someone reorders `TrashType` or the scene list, these checks silently break. I'll express each literal through its enum. That means a scene enum cast to int for `playScene` and `LoadScene`, `GiftboxType.Coins` for the coin gift, `TrashType.Coin` for the skipped trash index, and `AnimalLifeTypes.Adult` for the saved life stage. For the giftbox checks I compare the enum directly rather than casting to int, since `type` is already typed. I keep the int casts where the API needs an int, as with `playScene`, `SetInt` and `LoadScene`. Changing those signatures would ripple into other code for no gain.

This is only safe if every enum value equals the literal it replaces. I still need to confirm several values before relying on them. `GiftboxType.Coins` has to be 0 and `TrashType.Coin` has to be 3. `AnimalLifeTypes.Adult` has to be 3, because that integer is persisted per skin and read back elsewhere. The scene enum needs Game = 1, Jumper = 2, Drawing = 3, Basketball = 4 and PostCard = 5, matching the build order. The trash logic also relies on `Random.Range(0, prefabsTrash.Length - 1)` excluding its upper bound, so the comparison against the coin index has to remain `>=` with the same increment. The existing comments still describe index 3 and type 0, which stays accurate as long as the values match.

Alongside this I rename locals whose names mislead. `coinsIndex` becomes `giftCoinsAmount`, because it is the coin count passed into `GiftData` and `giftbox.giftCoinsAmount`, not an index. `_tempType` becomes `lifeType` and `pai` becomes `painting`. `go` in the popup helper becomes `popupController`, since it holds a `PopupController` rather than a GameObject. `Func` in `Parabola` becomes `arcHeight`. These are purely local, so nothing outside the methods sees them. In neighbouring scripts I do the same kind of cleanup. I drop the `(GameObject)` and `as GameObject` casts on generic `Instantiate` calls in `Giftbox`, and rename `str` to `startTimeKey` in `Timer.SetTime` along with its doc comment. I also rename `time` to `progress` in `Timer`, `Games` to `lockedGame` in `GamesManager`, and `rate`/`pixel` to names that describe the ad height.

I'm not touching the byte narrowing in `GiftData` or the `giftIndex - 1` storage. Those behaviours are documented and outside the scope of a readability pass.

For tests, I'd pin down that each enum value equals the old literal, since that is the whole contract. A gift created with `coinAmount == -1` should still get 10 coins for the coin type and 0 for the others. Trash generation should never pick the coin prefab index. The debug adult spawn should save the same integer as before. Each Play method should set the same `playScene` value it did previously.